Protocol action codes such as "523", "513", "518" and "008" are hard-coded as string literals wherever the ATM builds a server request or rewrites a reply. The values are hard to read, easy to mistype, and change in many places at once. Each code should have one readable name.

In TokenToCard the request sent to the server uses the literal "523" as its action. When the web storage type is Cash, the reply's action is overwritten with "513" before the card's token and point are updated. The same pair of literals appears in the other top-up path, and every other request builder, such as card info, gift list, cashier, ping and product list, uses its own bare number. Nothing ties a number to its meaning, so a reader has to know the protocol by heart.

I am introducing two named groups. ServerAction holds the codes the ATM sends, and AtmAction holds codes like TopUpResult that the ATM stamps on replies. Keeping them apart keeps "523" and "513" from being mixed up. The names have to keep the exact string values, including the leading zeros in "006", "008", "016" and "043", because the server compares strings. I am not switching to an enum, since the JSON needs the literal text. Every call site changes together. A test should check that each name serializes to its old string.